Two scene tests, the clear-all check and the random-dress check, open with the same setup. Each grabs every slot's pieces from the Slots table and clicks each slot's back button so the last piece ends up on its bone. Each then pairs the slots with their pieces by index when checking results. The copied setup and the index juggling make the tests harder to read and easy to break if one copy changes. I want the shared setup written once, and each slot kept with its own pieces so the assertions read directly. What the tests check should not change.

Right now ClearAllPutsEverySlotsPieceBackInItsStore and RandomDressesEachSlotWithOneOfItsOwnPiecesOrNone both start the same way. They build a List<Transform[]> by calling Pieces((string)row[1]) for each Slots row, then loop over Slots clicking row[0] + "_back". Later they walk Slots again with Select((row, i) => (row, i)) so they can find the matching pieces[i]. The pairing depends on Slots yielding the same rows in the same order both times. It probably does, but the tests shouldn't have to rely on that.

I'll pull the setup into one private helper, DressEverySlot. It builds a list of (row, pieces) tuples, clicks each slot's back button, and returns the list. Because each row travels with its own pieces, the loops can deconstruct straight into (row, pieces) and drop the index. I also prefer returning the pairs over a helper that only clicks and leaves each test to rebuild the pieces list. That version would keep the index coupling, and the pairing is the whole point. I won't make this a per-test-class setup either, because other tests in the class probably don't want every slot dressed.

I have to keep the order intact. Pieces is read before any clicks, exactly as it is now. The helper calls ToList before running ForEach over the clicks, so the Pieces lookups all happen before any click. The arrays hold the same Transforms, so checks on pieces[^1].parent and on which pieces sit on row[2], row[1] or row[3] still test the same objects. In the random test the upper bound Slots.Count() - 1 becomes slots.Count - 1. The list came from Slots, so the number is the same.

Nothing outside this file needs to change. The tests should keep asserting exactly what they assert now. After clearAllButton, each slot's last piece is parented under its store, Find(row[3]). After randomButton with seed 7, each slot has at most one of its own pieces on the bone and the rest sit in row[1] or row[3]. The dressed total stays between 1 and one less than the slot count, and the material and animation checks stay as they are.